When a wide table is exported to Word and split across several pages, the later pages come out with no value columns, or with far too few. Each page should hold up to the maximum number of value columns allowed per page, counted from where that page starts, so every column of a wide table is actually exported.

In both the header-building method and the body-drawing method, `endColumn` is clamped to `AllTableFieldNameAlias.Count` and then compared against `PageConstant.MaxColumnPerPageCutOff` as an absolute index. If it exceeds the cutoff, it is set to the cutoff itself. That gives the first pass correct bounds. On any later pass, though, `startColumn` is probably already at or past the cutoff, so `endColumn` gets pulled down to or below `startColumn`, and the loop over value columns produces nothing. Since the grouping columns count toward that absolute index too, the cutoff is also applied inconsistently.

The fix is to treat the cutoff as a width measured from `startColumn`. If `endColumn - startColumn` exceeds the cutoff, `endColumn` becomes `startColumn + MaxColumnPerPageCutOff`. The earlier clamp to the field count still runs first, so the last page cannot run past the fields. The header and body must stay in agreement, otherwise the cells would not line up with their headers, so both places get the same change.

A test should export a table with more columns than the cutoff and check two things: every later page has a non-empty, correct range of value columns, and the headers match the body on each page.